The master PHY event word returned by GETMASTERPHYEVENT is decoded with a sequentially numbered enum in the UI project. That numbering cannot represent several events set at once and breaks if members shift. We need a proper bit-level definition beside the other protocol enums.

Today the tool project carries its own enum of master PHY events. It lists overtemperature, undervoltage, overcurrent-per-port and low-power events, but the members are implicitly numbered from 0 in declaration order. That numbering cannot describe an event word where several conditions are active together. It also silently changes meaning if anyone inserts or reorders a member. Next to it sit ISDUReqType_t and ISDUDirection_t, whose values likewise depend on order, and a stale PowerPacks using. Those are going away along with it.

I'm defining a [Flags] UInt16 enum in the protocol namespace, next to the existing READ/WRITE enum. It gets one explicit bit per event, from 0x0001 up to 0x4000 for the low-power-change event. Typos like OVERTEMO are fixed in the new names. Every place that referenced the old enums or the ISDU types still needs checking and repointing. A test should pin each bit value and check that a combined word decodes into the expected set of flags.